The example host only understands a fixed set of commands, among them abort and close, all declared in a single dictionary in one file. We want to add more command groups: configuration, markers, calibration, monitoring, analysis and panels. Each group should be maintainable in its own place. Growing the one table would turn the host file into an unreadable wall of lambdas.

Today Host is a sealed class with a static Commands dictionary that maps a command name to an Action<Host, string[]>. Entries such as "abort" and "close" call into host._operations through host.Print. All dispatch goes through that one table, so every new command means editing it. My plan is to make Host partial and add a static constructor. The constructor hands Commands to one static partial method per command group: AddConfigurationCommands, AddMarkerCommands, AddCalibrationCommands, AddMonitorCommands, AddAnalysisCommands and AddPanelCommands. Each group file implements its own method and inserts its entries. I prefer partial methods over a registration interface or reflection because a group with no implementation is simply compiled away.

Static field initializers run before the static constructor body, so Commands already exists when the groups fill it. Group files should probably use the dictionary indexer or a guarded Add: a duplicate key would throw inside the type initializer and make Host unusable. Because partial methods with no access modifier return void and cannot be public, the signatures stay private and static. A test should check that the existing commands remain registered alongside those from each group, and that no group collides with another.